In the register viewer, editing a register cell does not write the typed value to that register over Modbus function 06. Pressing Stop can also hang the form instead of returning to "Inativo". Editing a register should write that value to that register, and stopping the scan should return control promptly.

In the edit handler, the range check relies on iLengthOrValue, and the FC06 write relies on iStartRegister and iLengthOrValue. Nothing in this branch sets them from the edited cell, so the write probably uses stale values. I will set them from the edited cell just before the check. The register number is iRowIndex + 1, because grid row 0 is R1. The value is the cell's Value, cast to UInt16. If that cell holds some other boxed type after an edit, the unboxing cast will throw, and that needs a look. The stop path has a separate fault. After viaModBus.Join(), the code spins until ThreadState equals Aborted. A thread that ends normally reports Stopped, not Aborted, so the loop never exits. Waiting on IsAlive covers both outcomes.

The test should start scanning and read the seeded R89/R90 values, 42 and 5. It should then edit R50 to 1234 and confirm that the grid reads 1234 back. Last, it should press Stop and see "Inativo" without hanging.